The export form's browser event handlers do not compile as Visual Basic. Three places read the DOM window's current event with the C# escape `@event`, and VB rejects that. These places are the default-selection suppressor, the drag-over handler and the Ctrl+mouse-wheel zoom. The form also carries a handler, `ResetEditorState`, that calls `Document.gbg()` and `cin()` and is probably no longer wired to anything. The form should build cleanly again. Selection suppression, the drag-over drop effect and wheel zoom should behave as they did, and the unused reset handler should go.

`SuppressDefaultSelection`, `OnDocumentDragOver` and the wheel handler all cast `MainBrowser.Document.Window.DomWindow` to `mshtml.IHTMLWindow2`. They then reach its `event` member as `.@event`. `Event` is a reserved word in VB, and `@` is C#'s way to escape an identifier, not VB's, so these lines are not valid VB. VB's escape is square brackets, so I write `.[event]` wherever the member is read. That covers setting `returnValue`, the `TryCast` to `IHTMLEventObj2` for `dataTransfer.dropEffect`, and the `TryCast` to `IHTMLEventObj4` for `wheelDelta`. I could try to avoid naming the member, for example by late binding or a helper that fetches the event object. But brackets are the idiomatic fix, need no other change, and keep each handler's logic as it is.

`ResetEditorState` calls `Document.gbg()` and then `cin()` when `Document` is not Nothing. What those two members do is unclear from their names. Before I delete it, I need to check the whole project for any `AddHandler` or `Handles` that names `ResetEditorState`. If something still subscribes it, removing the method breaks the build and drops that reset behaviour. In the same partial class, `UpdateLoadingProgress` is also being dropped, which suggests these event hookups are being pruned together. I would still confirm that for this handler rather than assume it.

Behaviour must stay the same. `SuppressDefaultSelection` should still set `returnValue` to `Not Document.kva And Not m_bIsSelectionExtension`. Drag-over should still set the drop effect when the event object is an `IHTMLEventObj2`, and always cancel the default. The wheel handler should still cancel the event and only act when Ctrl is held. It divides `wheelDelta` by 120 and returns early at zoom 25 when scrolling out, or at 500 when scrolling in. Otherwise it calls `ChangeZoomLevel`. A test should first establish that the form compiles. It should then check that a Ctrl+wheel step changes the zoom and stops at those limits, and that dragging over the document shows the intended drop effect.